The world-map tests stop at the location dialog: they check that a Capture button exists, but never press it. So nobody checks that capturing a resource cell opens the send-units panel, or what happens when the player sends with no units chosen. That case should show the "you have to choose at least one warrior" alert and send no march to the server. The march filter that decides which units may go on a capture or hunt should also judge warriors the same way the send panel counts them, so the two never disagree.

The current map test starts in the city and switches to the world view. It waits for the kingdom sectors to load, taps the food cell at (102, 204), and waits for a `WorldLocationDialog`. It ends by asserting that a `WorldGrabButtonBlock` is present. Nothing clicks that button, so the path from the dialog to `WorldSendUnitsPanel` and its `WorldSendBlock` is never exercised. The warning shown on an empty send is not tested either. The test state gives the player 300 units of uid 1 and no hero. The send panel probably needs hero data to build, so I'll add a minimal hero named Bjorn with an empty army and no skills to the state through the same `Replace` chain already used there.

The real problem sits in `DataHelper`'s per-march-type unit check. For OnslaughtTower, ArtifactMine, Hunting and the cases above them, it accepts a unit when `info.Class == UnitClass.Warrior`. For Spy marches it accepts a unit when `info.Class == UnitClass.Spy`. The send panel decides what counts as a warrior in its own way, and that is probably by unit type. If the two rules differ, a unit can show in the panel yet be dropped by the filter, or the reverse. The choice then goes wrong in a confusing way. I'll make the filter test `info.Type != UnitType.Spy` for the warrior cases and `info.Type == UnitType.Spy` for spy marches. That way "warrior" means "not a spy" by type, which matches how the panel counts. I'd rather align the filter with the panel than rework the panel's counting, because the panel's rule is the one the player sees. Every unit type other than spy then counts as a warrior for these marches, and I still need to check that no other unit type should be left out.

For the tests, I'll pull the capture steps into a small helper. It clicks the grab button, waits until `WorldSendUnitsPanel` is open and `PanelManager` is no longer mid-opening, and returns the `WorldSendBlock`. Waiting on `IsPanelOpening` matters, because a click during an open animation may be swallowed. So the dialog wait in both tests also gets that extra condition. The first test gets a new name, since it now checks that capture opens the send panel.

The second test goes to the city and taps the same cell, then captures and calls `SendClick` without choosing any units. It must wait until the active panel is an `AlertDialog` that has finished opening. It must assert that the alert text equals `Language.Message.YouHaveToChooseAtLeast1Warrior`. Then it waits a bit more with `GameRun.Wait()` and asserts that the server never got `act.mra`, so no march request went out after the warning.

The edge cases are: the alert must come from the empty choice and not from something else, such as a missing hero; a march must not still be posted after the alert; and the filter change must not let spies into warrior marches. The tests don't cover that last point directly, so I'll review the other callers of this `DataHelper` function to check that they expect the type-based rule.